Switching weapons or tools in quick succession sometimes leaves the wrong item in the character's hand. A weapon picked a moment earlier can pop into view after a newer choice, or after the player has unequipped entirely. Unequipping also returns the character to the idle pose unreliably: sometimes it never happens, sometimes it is retriggered several times. Equipping should always show exactly the most recently chosen item. Unequipping should leave the hands empty and play the idle pose exactly once.

Every equip path calls _setWeaponState, plays "_baseIdle", and then starts the "_showWeapon" coroutine by name with the chosen _wepGO. There are two weapon-equip branches and the gather-tool branch. _showWeapon probably waits before activating the object. Nothing stops an earlier run, so a quick second equip leaves two coroutines alive, and the older one can activate its object after the newer one. The unequip method deactivates the first active entry in _weaponslist but never touches a pending _showWeapon, so an item chosen just before unequipping can still appear afterwards.

The fix is to stop any running "_showWeapon" before each StartCoroutine call, and also in the unequip method before its loop. The string form of StopCoroutine matches the way these coroutines are started, so I don't need to keep Coroutine handles or add a flag. Guarding inside _showWeapon, by checking the current weapon state after the wait, would be more fragile and would need that method's exact contents checked.

In the unequip method, the "_baseIdle" call sits inside the for loop after the activeInHierarchy check. It runs for every entry before the active one and is skipped once the loop breaks. If the first entry is active, idle never plays. If nothing is active, it plays once per entry. Moving the call after the loop makes it play exactly once in every case.

A test should equip A and then B within the show delay and check that only B ends up active. It should also equip and then immediately unequip and check that nothing becomes active. A third check should confirm that idle plays once on unequip, whichever entry was active.